AudioService.Setup names its local instance with the cryptic abbreviation "asrv", which makes the bootstrap code harder to read. This belongs to a wider cleanup of unclear local names across the codebase. Use a plain, descriptive name, and keep behaviour exactly as it is today.

Setup first looks for an existing AudioService with FindObjectOfType. If there isn't one, it instantiates the "Audio/AudioSetup" prefab from Resources and takes its AudioService component. It then sets "MasterVolume" on mainMix to -100, registers the instance with the ServiceRegistry and returns it. The logic is fine. The problem is only the local name "asrv", which a reader has to decode. The same cleanup is going through other files too, where names like "copyies" become "copy" and a loop variable "kv" that is really a property id becomes "propertyId".

I'm choosing "service" over "audioService" because the method is static on AudioService and already returns that type, so the shorter name is unambiguous. This is a pure rename inside one method. The public signature, the prefab path, the mixer parameter name and value, and the comment about snapshot transitions all stay the same. No callers change. No new test is needed. The existing tests, or a build plus a launch where audio still fades in from silence, should be enough to confirm nothing changed.